After a boss battle is won, the adventure map still shows the old progress until the player logs in again. The area's info popup does not mark the detail as cleared and does not open the next detail. A newly reached area's star bonus is missing too. The map should reflect the clear straight away.

Today BattleResult sends the result after the battle and then moves on. For a won boss battle it starts BossEndBGM, checks the scenario's BOSS_CLEAR condition against mapAreaData.map_area_detail_index, and shows the result popup. The client's completion history for TRAVEL and MAPAREA is never refreshed, so the map works from stale lists. The clear checkbox, the tab the info popup opens on, and the next area's availability all probably depend on those lists. I will call DataRequest.Instance.RequestCompleteList(true, "TRAVEL") and then the same for "MAPAREA" right after BossEndBGM starts. I yield on each so the data is in place before the scenario check and the popup. Reloading here keeps the refresh tied to the one event that changes that state, and it avoids relying on a later scene load or a new login.

Minion wins and losses are untouched. The tests need to change along with this. The popup now ticks the last open detail when it opens, so OpenArea should stop forcing rankTab[0]. A test should go back to the map after the win and assert three things: the info opens on detail 10102, rankTab[0]'s clearCheckBox is active, and tapping that box chooses 10101 again.